When several objects use the jump behaviour at once, starting a new hop or destroying one jumper cancels every "jump" tween in the scene. Other objects freeze mid-air at the wrong height. Each jumper should only stop and reset its own hop.

Right now both Init and OnDestroy call iTween.StopByName("jump") with no target. That kills every tween with that name across the whole scene. So one JumpObject re-triggering or being destroyed interrupts unrelated jumpers. Their OnEnd never runs, and their targets are left raised above their base position. The fix is to use the overload that takes a GameObject and pass m_goTarget, so only this component's tween is stopped. I keep the name "jump" and don't switch to stopping every tween on the target, because other tweens on it should survive.

In Init, a hop may still be running on the old target (m_bExec true). After stopping it, I put that target back to m_vBasePosi before the new values are set. In OnDestroy, I only stop and restore while m_bExec is true, so an idle jumper doesn't snap its target. Both paths guard against a null m_goTarget. A test should run two jumpers together, destroy or re-init one, and check that the other still lands at its base position.